Devices can already push their user files (Kendi Menum models and Atlas pin/photo files) to the server under their serial number, but there is no way to get that backup back onto a machine. After a reinstall or a move to a new PC, users have to rebuild everything by hand. I want a restore action that fetches every file stored for the connected device's serial number and puts each one back where the program expects it. It should then report how many files were restored, or show a clear error in Turkish or English.

Today the upload side is `HttpUploadDosyaBinary`. It sends a byte array as a multipart post along with `seriNo`, a relative path `goreliYol` and a file name, and Atlas failures are logged through `AtlasYuklemeHatasiKaydet`. Nothing reads from the server, so a backup can't be restored. Kendi Menum content is usually held as a string, and it should go through the same multipart route rather than a separate text upload path. So I'll add a small `HttpUploadFile` wrapper. It encodes the string as UTF-8 and calls the binary uploader, with the file name taken from `Path.GetFileName(goreliYol)`. That keeps one wire format for everything the server stores.

For restore I'll use a two-step exchange with the same restore endpoint. The first post sends only the key and the trimmed `gReceivedSN` and gets back a text list of relative paths, one per line. Then, for each path, I add `goreliYol` to the same `NameValueCollection` and post again to get that file's bytes. Reusing one `WebClient` with `Proxy = Nothing` and one field collection keeps it simple. Downloading one file per request avoids inventing an archive format that the upload side doesn't produce.

Where each file lands matters most. Paths starting with `Atlas/` go under the startup folder with the relative path kept. The server-side names `Pinler.txt` and `KartFoto.jpg` are mapped back to the local `pinler.txt` and `foto.jpg`, probably because the uploader renames them. Everything else goes under `KENDI_MENUM\MODELLER`. Slashes become backslashes, and `Directory.CreateDirectory` runs on the parent folder before `File.WriteAllBytes`, which overwrites any existing local copy. The list is split on both CRLF and LF with empty entries dropped, so either line ending works and blank lines are skipped. One Try/Catch wraps the whole run. A network failure partway through stops the restore and shows the error text, so some files may already be written. On success the message reports the count, with Turkish or English chosen by `gLang`.

A test should pin down the list parsing for mixed line endings and the two name mappings in the Atlas branch. It should also check that non-Atlas paths end up under MODELLER with backslashes, and that the count shown matches the number of files written. I still need to look at which settings button calls `RestoreBackupFromServer`, and confirm that the file names the uploader sends match the ones the restore maps back.